When a transport truck unloads at its line, its potatoes go nowhere: the unload animation plays, but the line's first machine never receives the load. The truck's unwashed potatoes should reach that machine, so that the production line actually gets fed by deliveries.

Right now the unload state only sets isFinished and calls truck.PlayUnloadAnim(). Nothing hands truck.model.currentPotatoNum to any receiver, so the line starves. The comment in the new code also says the truck's load is cleared after unloading. That probably happens elsewhere, maybe around the animation, and it still needs a look. I want the delivery to follow the out-pile path. I look up the line with Managers.level.GetLineById(truck.model.line). From line.machines I pick the machine whose data.InPropType is UnWashed, not just index 0, because that is the one that accepts raw potatoes. Then I take its current mesh via GetCurrentMesh().

For edge cases, the line may be missing, no machine may take UnWashed, there may be no current mesh, or the mesh may refuse through CanReceive(). In each of these I skip the handoff. An empty truck sends nothing. When the handoff does happen, I call SetReceiveResNum(ePropId.UnWashed) and then Receive with the count and the truck's position, so the incoming potatoes start from the truck. A test should drive a truck with a load into this state and check that the first machine's mesh receives exactly that number. It should also check that nothing is sent when the mesh cannot receive.